The printer I/O code in the v1_14_0001m namespace still imports the old m-variant uposcommon util, several printer core packages (prop, stat, ej, ej.io) and pos.comm v4_0002. The shared pieces now belong in the v1_14_0001 / v1_14_0001T1 assemblies with pos.comm v4_0001. Retarget the file's imports so it builds against those and stays consistent with the other printer files.

Right now this file, which sits in the jp.co.mivolix.upos.core.v1_14_0001m.pntr.io namespace, pulls util from uposcommon.core.v1_14_0001m and takes prop, stat, ej and ej.io from upos.core.v1_14_0001m. It also imports pos.comm v4_0002. The micr, check and pntr files are being moved to the shared layout: uposcommon.core.v1_14_0001.util, T1 versions of the printer core, and pos.comm v4_0001. This file has to follow, or it mixes two generations of the same types. So I switch util, prop, stat, ej, ej.io and comm to their new namespaces. The m-variant pntr.state import stays, because the printer-specific state lives there.

I also need T1's pntr.io and pntr.state, which can make names collide. BaseConfirmState is the one I'm sure about, so I alias it to the m-variant to keep resolving to the local class. The micr and check files also alias PrinterResponseEvent and PrinterStateException to m-variants. Whether this file needs the same aliases still needs a look. The key test is a clean build with no ambiguous-reference errors. After that, a check that confirm-state handling still uses the m-variant class.